The update-check test helpers that serve a fake update list and reset the last-check date sit inside JobTests. Other test classes have to reach across into JobTests to use them. Shared test helpers belong in one common place, so that any test class can call them plainly and the job tests stay focused.

The update check test calls JobTests.ServeUpdates and JobTests.OldCheck. ServeUpdates is an internal static method that starts an HttpListener on a local port. It answers every request with an update list naming the version given. It lives in JobTests, together with the System.Net and System.Text usings it needs. So a test class outside JobTests depends on another test class just to get a helper. I am moving ServeUpdates and OldCheck into the shared base helper class, which the tests already use for Fresh, Sql, Action and Prepared, and making them public. Once they are inherited, this test can call ServeUpdates and OldCheck with no prefix. That is a cleaner fix than keeping the JobTests qualifier.

The usings go with the methods. I am also pulling out ConnectMusic and CommentSecond in the same spirit, to remove duplicated setup in the job tests. The test's behaviour does not change. Serving "1.3.0" with CheckForUpdates on, then "2.0" with options at 0, should both leave LatestVersion equal to CurrentVersion. One thing still needs a look: the base class needs access to App.SETTINGSFILENAME and ReloadSettings.